When a bank-card payment call gives up after its 30-second wait and reports a timeout, the late reply for that call still lands later. It can end the next call's wait early, so that call fails even though its own reply is coming. A stale entry also stays behind. Each call should wait for and return only its own reply.

Today each call makes a fresh guid, clears WhetherRequestOK, starts the worker and polls until the flag is set or 30 seconds pass. Afterwards it checks whether dicResult has that guid. DoMisPos adds its entry and sets the flag whenever it finishes, even after the caller has stopped waiting. So a slow worker leaves an entry that nothing removes. Worse, it sets WhetherRequestOK while a later call is polling, which ends that call's wait before its own reply exists. The worker also writes the reply into a shared static response field.

I plan to have the caller register its guid with a null value before starting the worker. It reads and removes the entry under a lock, and treats null as a timeout. The worker files its reply through one helper that probably fills the entry and raises the flag only while the entry still exists. Otherwise it drops the reply. The catch path must go through the same helper, and response becomes a local. The test pins down two things: a 31-second delay gives "-2", and a following 3-second call still returns its own resp_code "00" and remark1.